When the currency panel is enabled but no exchange rate is chosen in the rate combo, saving a settlement builds malformed SQL because an empty value goes into the rate position. When no rate is selected, saving should work and store no rate, just as it does when the currency panel is disabled.

Right now the SQL for the payment is built with string.Format over sqlA. The exchange-rate argument is "Null" only when panWaluta is disabled. Otherwise it is Convert.ToString(cbKurs.SelectedValue), which is unquoted. If the combo has no selection, SelectedValue is null or empty, and Convert.ToString gives an empty string. That leaves a bare gap in the statement, probably something like ", ," or "=,", and the query fails. The other optional fields (date, OE, order number) already fall back to "Null" when they are empty, so the rate should do the same.

The smallest fix is to extend the condition so that an empty or null string also produces "Null". Validating before save or forcing a default rate would change how the form behaves for users, so I'm not doing that. The only edge case left is a panel that is enabled with no selection. A test should check that this case produces SQL with Null in the rate position, and that a selected rate still passes through unchanged.